The test that checks each site's "Total Resources" count only covers a hierarchy where every site runs the same version. A version 4.00 (SCCM 2007) primary under a 5.00 (SCCM 2012) CAS is a real setup, and nothing confirms its client total is shown there. The test should cover that case. It should also check that each site is drawn with the master stencil for its own version.

Right now ASiteShowsTheClientsAssignedToIt builds CAS and P01 both at "5.00". It collects every "CM 2012 Primary Main" shape and reads sites(0) and sites(1). So the test depends on the order shapes come off the page, and it never touches the 2007 drawing path. If the resource count were only attached for 2012 sites, this test would still pass.

I'll make P01 version "4.00" and keep its parent as CAS. Then each master holds exactly one site, so I can query "CM 2012 Primary Main" and "CM 2007 Primary Main" separately and call Single() on each. That removes the order dependence and also fails if a site lands under the wrong master or gets drawn twice. The expected text for P01 becomes "SCCM 2007", while the totals stay as they are now: 2 for CAS and 3 for P01. The client records are not touched. PC2 is assigned to both P01 and CAS, and PC3 has Client="0", so the expected totals still rest on how the counting code treats dual assignment and non-clients. That counting logic is not modified.

Separately, I'm also making the Start helper in StartTests run CMMap.exe on a background thread and join it with a timeout, so a run that never exits fails the test rather than hanging it.